The "Payed" handler in this project page calls its payload dictionary `sArray`. The name is misleading: the value is an `IDictionary<string, string>` holding the wallet result, read by its "resultStatus" key, and not an array. Anyone reading the status branches has to work out what the variable is. I want it renamed to say what it holds, matching the clearer names being adopted across the other pages, with no change to which alerts appear or when.

The constructor that takes an order subscribes to "Payed" with a lambda whose second parameter is `sArray`. The body is a chain of else-ifs that compares `sArray["resultStatus"]` against "9000", "8000", "4000", "5000", "6001", "6002" and "6004". Each branch posts a `DisplayAlert` through `Device.BeginInvokeOnMainThread`. The parameter is really the wallet's result dictionary, so `sArray` reads as if it were a string array. A sibling page under NORTAVEL.ViewXml has the same handler with the same name, and it is getting the same fix.

I am renaming the parameter to `result` and every index into it along with it. I considered reading "resultStatus" once into a local and switching on it. That would also tidy the repeated indexer calls, but it restructures the branching. I want this step to be a pure rename that is easy to review next to the other renames going in now. A restructure can come later. Keeping the if/else-if order exactly as it is means the matching behaviour cannot shift.

The edge cases stay as they are. A payload without "resultStatus" still makes the indexer throw, as the existing comment warns. Only the order-taking constructor subscribes. Every reference inside the lambda has to be renamed, or the build breaks, which the compiler will catch. No test should see any difference. A check that publishes "Payed" with each status code and asserts the alert text ("正在处理中", "订单支付失败", and so on) would show the rename changed nothing.